In fightHardScript, the field that holds the enemy's current health is named `test`. A reader can't tell from the name what it stores or why the `< 100` check in `Update` matters. The value should carry a name that says it is the AI's health, so the logic is easier to follow and safer to maintain.

Right now `Update` reads `currentHealth` from the `Invector.v_AIController` component every frame and stores it in a float field called `test`. Once `test < 100`, it plays "IdleVariation-1" on the Animator and sets `m_AnimSpeedMultiplier` on `ThirdPersonCharacter`. Because the check runs every frame, those calls are reissued for as long as health stays below 100. The name `test` probably survives from experimentation. I'll rename the field to `health` and update its two uses. Behaviour stays exactly the same: same source, same comparison, same branch.

The same `test` placeholder shows up in other scripts, so I'm cleaning them in the same pass. fightHardScriptLevel3 gets `health`. In tutorialOff the PlayerPrefs value becomes `first`. taskScript's `test` method becomes `showTaskPanel`, which means its `Invoke` string and the comment that refers to it have to change as well.

The field is private, so a private-field rename shouldn't break inspector data. A test would only need to confirm that the branch still triggers below 100 and not at 100 or above.